The picture-handling code in the MicrosoftAPI wrapper has accumulated clutter that makes it harder to read and maintain. It carries using directives and aliases that nothing references, and it writes out fully qualified names such as System.IO and System.Drawing.Imaging even where a short name would do. The stream-reading helper also closes its reader by hand inside a block that already disposes it. The wanted outcome is a tidier file that compiles without unused imports and reads plainly, with exactly the same runtime behaviour for embedding images into Word documents.

Right now the picture code opens with a long block of usings. It pulls in DocumentFormat.OpenXml, DocumentFormat.OpenXml.Drawing.Pictures, System.Linq, and the aliases D, OPXML and PIC, and I can't find any of them used in the body. At the same time the body is wordy where it shouldn't be. It calls System.IO.File.Exists, news up a System.IO.StreamReader even though System.IO is already imported, and compares image.RawFormat against System.Drawing.Imaging.ImageFormat.Bmp, Gif, Png, Tiff, Icon, Jpeg, Emf and Wmf written out in full every time. So the imports list things that aren't used, and the names that are used aren't imported.

I plan to fix both directions in this file. I'll drop the unused usings and aliases, and add a using for System.Drawing.Imaging so the format checks read ImageFormat.X. I'll keep the qualified System.Drawing.Image for the local returned by LoadImage. Importing all of System.Drawing would collide with the OpenXml Drawing and Wordprocessing names, which are already a reason aliases such as Paragraph, Run and Table exist. The DW alias stays because the inline drawing code still uses it. File.Exists and StreamReader can go short because System.IO is already imported.

In GenerateImagePartFromFile the streamReader.Close() call sits inside a using block. Dispose already closes the reader, so the explicit Close does nothing extra and I'll remove it. FeedData reads streamReader.BaseStream before the block exits, so the order of events doesn't change. I considered also restructuring the format detection into a lookup, or wrapping image in a using. I'll leave both alone. The goal here is cleanup without behaviour change, and image.Dispose() already runs on the normal path inside the try.

The edge I need to check is name ambiguity once the imports change. Both DocumentFormat.OpenXml.Drawing and DocumentFormat.OpenXml.Wordprocessing stay imported, and the existing aliases already settle Paragraph, Run and Table. I need to confirm that removing D, PIC and OPXML doesn't break some reference I've missed, and that the ImageFormat import doesn't clash with anything in the OpenXml namespaces. The compiler will tell me. I also need to confirm that dropping the DocumentFormat.OpenXml using doesn't orphan a value type such as UInt32Value somewhere in the file. The sibling files are getting the same treatment: unused System.Linq and OpenXml usings go, explicit Int16Value and UInt32Value casts are dropped in favour of implicit conversions, and long DocumentFormat.OpenXml.Wordprocessing names shrink to the WP alias. I'll keep the style consistent with those files.

There's no new behaviour, so a test's job is to show nothing moved. Embedding an image from a file path and from in-memory data should produce the same image part contents as before. A missing path should still skip the file branch. Each of the supported formats, BMP, GIF, PNG, TIFF, icon, JPEG, EMF and WMF, should still map to the matching ImagePartType. A clean build with no new warnings is the other check.